The change-set kind names "tweak", "restore", "game" and "startup" are written as raw string literals in the optimization engine, the game tuner, the changed-back finder and the ChangeSet default. Every journal lookup and every new journal entry depends on these strings matching exactly. A single typo would quietly break revert, re-apply or the "applied by Pulse" status, and nothing would flag it at build time. The kind values need one shared source so the compiler catches misspellings. Journal entries must keep the same stored strings so that existing journals still load and behave as before.

In OptimizationEngine, the kind of a change set is passed around as a bare string. GetStatus calls Journal.ActiveFor("tweak", tweak.Id) in two places: once before reporting AppliedByPulse with the harm note, and once to tell AppliedByPulse apart from "Already set outside Pulse." ApplyOne looks up an active "restore" set to undo first. It then either appends to an active "tweak" set or adds a new ChangeSet with Kind = "tweak". Revert looks for our "tweak" set and, failing that, writes a Windows default through RunJournaled("restore", ...). RunJournaled decides whether to append by comparing kind against "game" and "startup". The other classes do the same thing with their own copies of these strings.

Nothing is wrong with the behaviour today. The risk lies in the coupling: the producer and the consumer of a journal entry live in different classes, and they agree only through identical literals. If ChangedBackFinder's switch spelled "startup" differently from the RunJournaled branch, items would silently get no title. If GameTuner misspelled "restore", turning a boost back on would never find the captured setting. None of this would fail to compile.

I want one static class, ChangeKinds, with const string members Tweak, Restore, Game and Startup whose values are exactly the current literals. They have to be const and not static readonly because ChangedBackFinder uses them as switch case labels, and those need compile-time constants. An enum is the other obvious option. The Kind property is a string that gets serialized into the journal, though, so switching to an enum would change the stored format or require a converter, and old journals would then need migration. Constants carrying the same text avoid all of that, and the ChangeSet default of Kind can simply point at ChangeKinds.Tweak.

The edge case that matters is persisted data. Journals already written contain "tweak", "restore", "game" and "startup" in their Kind field. The constants must keep those exact values, including case, because kind == ChangeKinds.Game is still an ordinal string comparison. The comments in this file that quote "restore" and "tweak" can stay as they are, since they describe the stored kinds. Beyond this file, every literal use needs replacing: GameTuner's ActiveFor and RunJournaled calls, ChangedBackFinder's switch and its Kind filters, and the ChangeSet default. I should also search the whole project for any remaining quoted kind strings. The other small cleanups in the same sweep, such as the widgets policy path and the priority constant in GameTuner, are unrelated to the kinds.

A test should pin each constant to its literal value, so that a later rename cannot silently orphan existing journals. It should also round-trip a ChangeSet through JSON and confirm that Kind reads back unchanged and defaults to "tweak". Two behavioural checks are worth adding. Running RunJournaled twice with the game kind and the same refId should produce a single change set. Running it with the restore kind should always produce a new set. Both match the current branch logic.